Switching a templated UI binding back to a template it has already shown leaves stale state. Switching again afterwards can hide the wrong object, leave a cached instance visible, or overwrite a cache slot. Each switch should show exactly one instance and reuse cached ones correctly.

Right now, when the value changes, the binding hides Target.Instance and stores it under the index of _last. If the new value already has a cached instance, that instance is reactivated and the method returns early, before _last is assigned. _last therefore still names the earlier template. On the next switch the wrong index is computed, and Target.Instance is hidden and written into that slot. Target.Instance is probably the loader's most recently built object, not the reactivated cached one. So the visible cached instance stays active and a cache slot gets clobbered.

I'll assign _last = value before the cache lookup, so the early-return path records it too. When hiding the previous instance, if the slot for _last already holds a cached object, that object is the one on screen, so I deactivate it and leave the slot alone. Otherwise I hide Target.Instance and cache it when the index is valid. An index of -1 still only hides Target.Instance. A test should alternate A→B→A→B and assert that exactly one instance is active each time, that each template loads only once, and that the cache slots keep their own objects.